Every database version step repeats the cast ((IOxDbVersXArgs)args).ManagerDriver each time it runs a command. In this step, which adds the Sage UK columns to Accounts one after another, the cast appears six times. The steps are hard to read, and a wrong argument type only shows up at run time as an InvalidCastException, partway through an upgrade. Steps should reach the manager driver straight from their arguments, with the type checked when the code is compiled. What each step does and how it reports success or failure must not change.

Right now this step builds a chain of nested ALTER commands. SageUKDataFolder comes first, then SageUKUserName, SageUKUserPassword, SageUKSaveUserPassword and SageUKCompany, and SageUKAccountRefPrefix comes last. Each command runs only if the one before it returned a nonzero value from ITCManagerDriver.ExecuteNonQuery. Every call gets its driver by casting args to IOxDbVersXArgs. The parameter type doesn't promise that interface, so the cast is the only thing that checks it, and it checks at run time.

The steps around this one have the same cast on every ExecuteNonQuery call. That includes single-command steps, the CurrencyISOCode add-then-drop step, and the category backup and restore sequence. I want the steps to read args.ManagerDriver directly. That means the type the steps receive has to expose ManagerDriver itself. Probably the step signature takes IOxDbVersXArgs, or the interface it declares gains the member. I still need to look at where the step contract and its callers are defined, because those have to change in the same pass or nothing compiles. I could hide the cast inside a small helper in each class, but the bad type would still only be caught at run time, so I won't.

This step's behaviour has to stay exactly as it is. The nesting stays. The nonzero test on every command stays. myResult becomes ResultServiceHelper.NewResultOK() only when the last column succeeds. Columns added before a failing command stay in place, as the comments already say. Passing a null args fails on the member access, the same as before. I leave the existing comments alone here. In other files, though, the comments that say the cast throws InvalidCastException will no longer be true, and I should fix them or note them for a follow-up.

For tests, I want each step to send every one of its commands to the ManagerDriver of the args it was given. A zero return at any point in this chain should give an error result and run none of the later commands. A nonzero return from all six should give an OK result. It also needs checking that every place that calls the steps still builds with the new parameter type.